The non-scan delivery window no longer builds. One of its partial files opens the position-properties dialog with a document kind, `Dostawa_sp`, that the `RodzajDokumentu` enum probably does not define. The file also imports many namespaces that appear to be gone or unused. Until this is fixed, positions cannot be reviewed or edited from this window. The dialog should open there as an ordinary delivery, the same kind the window's other entry into that dialog uses. The file should then compile cleanly with only the imports it needs.

In this partial of `FmDostawaBezSkanMP`, the handler builds `FmWlasciwosciPozycji` positionally. It passes two delivery positions, the parsed rate from `edKurs`, the selected currency and the contractor id. It also passes the shortage flags, `priceReadOnly`, the check state of the document, the target warehouse, and whether the window runs in `PRZYJECIE_PODCZAS_SPRAWDZANIA` mode. For the document kind it passes `CLDostawyZwroty.RodzajDokumentu.Dostawa_sp`, which the enum probably does not define, so the build stops here. The top of the file also imports namespaces such as the inbound-supply managers, static data, web-service printing, `LogWriter`, `Rejestry` and `Dostawy.Helpers`. These are probably either missing or never referenced in this partial.

I could add a `Dostawa_sp` member to the enum. That would spread a new kind through every place that switches on the document kind, and nothing here needs special behaviour. The window's other call into the same dialog is being moved to `RodzajDokumentu.Dostawa`, so passing `Dostawa` here too keeps both entry points consistent. Every other argument stays exactly as it is, including the trailing `0m` and the mode comparison.

For the imports, I drop only those that nothing in this file uses: the managers and static data, the `ExternalSoftware` namespaces, `Dokumenty.WebServiceDruk` and `LogicSettoings`, `FormBezSkan.Helpers`, `Magazyn`, `LogWriter`, `Rejestry`, the `InboundWebApi.WebApiData` namespace and `Dostawy.Helpers`. I keep `Helpers`, `ManageInboundSupply.Helpers`, `TreeList`, `ObiektyDanych`, `Ogolne`, `Zwrotnica`, `FormatkiOgolne`, `WydrukEtykiet`, the inbound models and `System.Linq`. I still need to confirm each dropped namespace against the identifiers in the part of the file I am not editing, because an extension method or a type used further down would break the build again. The sibling partials are getting the same cleanup. Their named-argument calls are being aligned to the constructor's actual parameter names, and `ZbudujWiersz` is now called with its second argument. All partials of the form have to compile together, so those files must land with this one.

A test should first pin down that the whole project compiles. It should then check that opening position properties from this window hands the dialog `RodzajDokumentu.Dostawa`. The mode flag should still be true only in `PRZYJECIE_PODCZAS_SPRAWDZANIA`. A dialog result other than OK should still leave the handler without changes.